The EB231 enrolment form cannot yet show three checkbox groups: private transport (two options or none), whether the student enrols as semi-internal or external, and payment option (monthly, quarterly, annual). Parents' answers on these points are missing from the printed document, so the form needs those boxes filled.

Today the nested data class in EB231 carries one Boolean per checkbox: FilhoAntigoAluno_Sim/_Nao, ReligiaoMoral_Sim/_Nao and so on. It has nothing for transport, enrolment type or payment, although the model already holds OpcaoPagamento and TipoInscricaoAluno as nullable integers. I follow the same pattern and add one Boolean per box: TransportePrivado_1, _2 and _Nao; InscritoComoAluno_SemiInterno and _Externo; OpcaoPagamento_Mensal, _Trimestral and _Anual. A single enum property would be tidier, but the template probably binds each box to its own Boolean, so separate flags fit.

The code that fills these flags still needs a look. It has to turn the integer codes into exactly one true flag per group. A null OpcaoPagamento or TipoInscricaoAluno should leave every box in that group unticked. I still need to check where transport comes from and what the integer codes mean. Tests should cover each code value, the null case, and that no two flags in one group are set together.